Three faults in the helper that drives downloads, service reminders and the teaching-run check. When a file download fails, the error is only logged: the loading overlay may stay up and the user gets no message. The service-renewal and service-introduction dialogs can fail to open because they are created after an await that may not return to the UI thread. Each call to CheckTeachingRun starts another 5-second poll without stopping the earlier one, so polls pile up. Failures should be visible, the dialogs should open reliably, and only one poll should run.

In the download routine, the catch block only calls App.Log.Error, and the comment there admits the overlay is not collapsed and no tip appears. The helper already has a ShowError used elsewhere, so I call it with a short retry message after logging. I expect ShowError also hides the loading overlay, as the updated comment says, but I need to confirm that. If it does not, I also have to hide the overlay in this path. A test should force the download to throw and check that the error tip appears and the overlay does not stay visible.

The two guide checks await QueryUserGuideAsync with ConfigureAwait(false), so the code after the await probably runs on a thread-pool thread. Creating a ServiceRenewalWindow or ServiceIntroduceWindow there, with Owner = MainWindow, touches WPF objects from the wrong thread and will throw. I could drop ConfigureAwait(false), but that only helps if every caller starts on the UI thread, and I can't be sure of that. So I wrap the SetData call and the ShowDialog call in Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the async method waits until the modal dialog closes, as it did before. The view-model update goes inside the same block so it also runs on the UI thread.

In CheckTeachingRun, the static Timer field is replaced on every call. Any earlier timer keeps ticking and can no longer be reached through the field, so nothing can stop it. Calling Timer?.Stop() before creating the new DispatcherTimer handles the first call, when Timer is still null. It also makes sure only the newest timer keeps firing CheckTeachingRun. A test should call CheckTeachingRun twice and check that the tick handler fires once per interval, not twice.